The shell is shared by all the tests. Two test fixtures each carry their own copy of the step that reopens the boot's document and its first dashboard editor after a test closes its own document. The two copies have to be kept the same by hand. I want this restore step in one shared place next to the boot, so every fixture puts the shell back the same way.

Today each fixture's cleanup does the same thing. It closes its temp document, restores CReports.TestAnswer and deletes the temp folder. Then, if the previous path is non-null, the file exists and Data.OpenDocument succeeds, it opens an editor on a new BCDashboard for Root.Data.Dashboards.First(), but only when Count > 0. The document fixture has it in its Dispose, and the other fixture has it inline. Both rely on their own Data and Root shortcuts. I move the step onto the static Booted class, which already holds BootRoot and BootEditor and runs tests in the shell. It takes the previous path and reaches the service through CDataAccessServiceProvider.Instance directly, so it does not depend on either fixture's helpers.

Inside the helper I read the root from data.DocumentPort.DocumentRoot cast to BCVisualization. I use FirstOrDefault and skip the editor when it returns null. That keeps the same guards as before: no path, a missing file, a failed open, or no dashboards. The file needs System.IO, System.Linq and ELDENIA.Arena.Logic. Both call sites become one call. I am also renaming the document fixture's Session class to ShellWithDocument, and its comment now simply notes that the shell is shared. To check the helper, run several document tests in a row and confirm that after each one the boot's document and its first dashboard editor are open again.